The faults our EWS server sends back use a scattered set of internal codes. Several codes mean the same thing, such as ProgramErrorTypeMismatch, InvalidEwsRequest, InvalidMoreDataRef, FromAfterTo, InvalidParameter and NotSupported. Clients cannot reliably tell what went wrong. Every processor should report problems through one consistent set of fault codes, grouped by category (request, reference, time, priority, permission, unsupported operation), so client error handling stays predictable.

In the paged-request processor, two problems can occur. If the inner request is not an IPagedRequest, or the inner response is null, the code throws ProgramErrorTypeMismatch. If the more-data reference fails IsValidMoreDataRef, it throws InvalidMoreDataRef. It also throws InvalidMoreDataRef when pageCount is greater than 0 and the requested page is past it. The first name describes an internal programming failure rather than what the client sent. The second is one of several ways the codebase reports a bad reference. I am moving the whole set of fault codes in SoapFaultCodes to category-style names, along with the EwsVersion members. The type-mismatch cases here become Invalid_Request, which is also what the base validation now raises for an invalid request. Both more-data-reference cases become Invalid_Reference, matching the non-paging processor that rejects any more-data reference.

I am not keeping the old members as aliases. Having two names per fault is exactly the inconsistency I want to remove, and the compiler will find every caller I miss. The conditions themselves stay as they are: the `pageCount > 0` guard still lets an empty result set return without faulting. MessageFactory's code-to-message mapping probably needs updating for the new members, so I will check that. Tests should pin down three cases. A malformed reference yields the Invalid_Reference fault, and so does a page beyond pageCount. A non-paged inner request yields Invalid_Request.